A looping UI interpolator that starts inactive should wait for Dismiss before it tweens. Today its loop countdown runs anyway and kicks off the tween on its own, so hidden elements animate before anyone asks. Looping should begin only once the tween has been started.

In the branch where the interpolator begins inactive, the code only sets bActive to false. UpdateWithDeltaTime, though, decrements loop_timer whenever loop_time is greater than zero, whether or not the component is active or done. Each expiry restarts the tween and resets bDone and the delay. So an inactive looping element restarts its tween on the first expiry even though nothing has started it. The cause is that loop_timer holds a finite value from the start.

I would rather not add a new flag or an activity check in the update. Setting loop_timer to float.PositiveInfinity in the inactive branch keeps the countdown from ever expiring, because subtracting any finite delta from infinity leaves infinity. The existing update logic then stays as it is, and its comment should say the countdown runs only once the tween has started. Dismiss, or whatever starts the tween, probably has to reset loop_timer to loop_time, and I still need to check that path.

A test should pin two things down. An inactive looping instance must never restart over many updates. After Dismiss it must loop at loop_time intervals.